Replace All in the Find/Replace dialog needs to cope with two cases it isn't trusted on: matches that sit right next to each other, and a replacement that itself contains the search text. Every original match should be replaced exactly once, with none skipped, none replaced twice and no endless loop.

The existing test only covers a replacement of the same length ("dog and cow and cow"). I still need to look at how the repall handler walks the text. If it advances a search position by the old match length after inserting a shorter replacement, it can step over an adjacent match, as in "betabeta". If it resumes searching from the start of the inserted text, a replacement like "aa" for "a" matches again and loops or doubles. The fix is to continue searching just past the inserted replacement, measured in the new text. A plain string replace would avoid both problems, but it probably would not respect whatever matching options the dialog applies, so I keep the scan and correct the position arithmetic.

The tests should pin down both cases through the real buttons. Replacing "beta" with "b" in "betabeta beta" must give "bb b", which covers a shrinking replacement, adjacent matches and a match at the end. Replacing "a" with "aa" in "aXa" must give "aaXaa", which covers a replacement that contains the search text, with matches at both ends.